Form field and annotation appearance code writes clipping and color operators through a global helper class with an unclear, opaque name. This makes these call sites hard to read and maintain. The helper should be reachable under a descriptive, namespaced name, and every caller should use that name.

In this form field's appearance generation, after DrawBorder returns the inner rectangle, the code writes a rectangle path through pdf4net_symbol00 and then calls pdf4net_symbol02, both on the same InternalStream. The comment says this clips content to the inside of the border. Both calls go through global::pdf4net_symbol09.pdf4net_symbol07, which says nothing about what the class does. The same pattern repeats in the push button, list box, check box, combo box and annotation appearance code, and in the graphics pen-state code that sets colors, line width, caps, joins and dashes.

I am moving every caller to PdfContent.ContentOperatorWriter. The method names and arguments stay as they are, so the bytes written should not change. Making this a pure rename keeps the risk small. I am not renaming the methods in this pass, and I am not touching PDFCommandSyntax and MemoryStreamExt. Leftover references to the old name still need a search across the project, including places written without the global:: prefix. A test should compare the generated appearance streams for a text box before and after, byte for byte.